A customer created on the business customer screen is not recognised as a business customer, so the corporate search does not list it. A new customer should get the type of the screen it was made on: personal from the customer screen, business from the business customer screen. Each search then lists only its own type.

When ucCustomerPanel builds the customer row for saving, it sets CustomerID and, for a new customer, CustomerRef. It also fills phone, marital status, employment status and other fields. It never sets CustomerTypeID. So a new row gets whatever default the dataset or server gives it. The corporate search filters by type, which is probably why a customer made from frmCustomerB2B does not show up there. The panel is shared by both screens, so it has to work out which screen holds it. I will check ParentForm.Name for "frmCustomerB2B" and use type 2 for that screen and 1 for anything else. Checking the name keeps the panel free of any reference to the B2B form type. ParentForm can be Nothing, so I test for that before reading Name. I set the type only when mboolNewCustomer is true, so editing an existing customer never changes its type.

A test should start on the shipped data and save one customer from frmCustomer and one from frmCustomerB2B. Then it runs frmCustomerSearchSimple with type 1 and with type 2, and checks that each search lists only its own customer, with no error messages raised.